The VKAbstractOperation binding cannot be used properly from C#. The Java methods setCompleteListener, start(ExecutorService) and the protected setState have native glue in the wrapper but no C# methods to call, so managed code cannot attach a completion listener, start an operation on its own executor, or change state from a subclass. Operations and complete listeners that exist only on the Java side also cannot be wrapped as managed objects. I want these methods callable and overridable from C#, and Java-side instances usable from C#, like the other operation classes in the httpClient package.

The wrapper for VKAbstractOperation already declares the static method-ID fields for setCompleteListener, setState and start(ExecutorService), and most likely the connector delegates and Get…Handler callbacks that let Java call into C# overrides. The C# methods that use those IDs are missing. A C# caller has no SetCompleteListener or Start to call, and a C# subclass has no SetState to override or call. The connectors probably fall back on something that isn't there, or the Register handler names have nothing to attach to. I will add the three methods right after each ID field so they sit next to the glue they belong to.

I will write each one the same way the rest of the binding does. Look up the method ID lazily against class_ref and pack the single argument into a stackalloc JValue array. Then branch on GetType() == ThresholdType. When the managed type is the bound type itself, a normal virtual CallVoidMethod is right. When it is a C# subclass, a virtual call would reach the Java callable wrapper and come straight back into the C# override, recursing forever. In that case I use CallNonvirtualVoidMethod against ThresholdClass. SetCompleteListener and Start become public virtual, as they are in Java. SetState becomes protected virtual because the Java method is protected. Each method's Register attribute names the handler getter that already exists, so overriding in C# is wired up.

The second gap is the invoker types. An abstract managed class cannot be instantiated when Java passes back an object whose concrete type has no binding. For that the runtime needs a concrete invoker registered against the same Java class with DoNotGenerateAcw=true, so no Java stub is generated for it. The invoker has to implement the abstract members, which here means the ResultObject getter. Its ThresholdType is the invoker type itself. It does a plain virtual call to getResultObject and takes ownership of the returned local reference.

The existing VKAbstractCompleteListenerInvoker declares ThresholdType but does not override onComplete and onError. Those are probably abstract on the listener, so the invoker either fails to compile or cannot forward calls. I will add both overrides. Invokers only ever wrap Java-side instances, so they skip the threshold check and always call CallVoidMethod directly, using the ID fields I expect the listener class to declare already. The first argument is typed as Java.Lang.Object, though the JNI signature expects a VKAbstractOperation. That mismatch is worth a second look, but it has to match whatever signature the abstract base declares.

Edge cases: a null listener or executor becomes a null JValue and reaches Java as null, which the Java side has to accept or reject itself. VKOperationState is a Java enum object, so it passes as an ordinary reference. The empty finally blocks follow the house style and free nothing.

The same gaps exist elsewhere in the package. VKImageOperation needs SetImageOperationListener and a listener invoker with the same two overrides. VKHttpOperation needs GenerateError and SetHttpOperationListener. In the photo upload classes, VKUploadPhotoBase should derive from Com.VK.Sdk.Api.VKUploadBase and needs its own GetUploadOperation override, and another photo class needs a GetSaveRequest override. Those all go together.

A test should first confirm that the binding builds. Then: calling SetCompleteListener and Start from C# reaches the Java methods. A C# subclass that overrides Start and calls base does not recurse. A VKAbstractOperation returned from Java comes through as the invoker and gives back its ResultObject. A Java-only complete listener receives onComplete and onError when called through the managed wrapper.